The bolted-connection code does not build against the current ConnectionShapeEnum. The enum now names its shapes ZAKL_PROSTE (straight) and ZAKL_UKOSNE (oblique). The converter that turns a connection shape into its display text, and turns that text back into a shape, still uses the old member names SIMPLE and COMPLEXSHAPE. The converter needs to work with the current enum and show the same resource strings as it does today, so the shape text in the UI stays correct.

Today the converter's Convert maps SIMPLE to Strings.BoltedConnectionTypeEnumZAKLPROSTE and COMPLEXSHAPE to BoltedConnectionTypeEnumZAKLUKOSNE. Any other value falls back to the ZAKLUKOSNE text, and so does the early return just above the switch. ConvertBack starts from SIMPLE, returns it for null, and picks a member by comparing value.ToString() with the two resource strings. The enum's members are now ZAKL_PROSTE and ZAKL_UKOSNE, and those names line up with the resource keys, so the mapping is plain: SIMPLE becomes ZAKL_PROSTE and COMPLEXSHAPE becomes ZAKL_UKOSNE. I keep the mapping and fallback logic exactly as they are. The two comments describing the fallback need the new names too, or they will point at members that no longer exist.

I rename the members in place rather than rework the default branch or make ConvertBack symmetric. The only need is to compile against the enum, and the asymmetry is already documented. The sibling layout classes are being moved onto ZAKL_PROSTE as well. That includes dropping ConnectionPlate and Side2Side and switching ElementIndex and the TimberElementForm arguments to strings. Other users of the old names probably still need a look.

A test should check that Convert returns the PROSTE and UKOSNE strings for the two members. It should check that ConvertBack round-trips both strings, and that null or unknown text gives ZAKL_PROSTE.